The test helper that locates repository files only searches upward from the test assembly's output directory. When the tests run from a location outside the repository tree, such as a separate build output folder or a test runner's shadow copy, repository files are not found, and the tests depending on them fail. Tests should find repository files wherever they run from.

Today RepoFile starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until Path.Combine(Dir, RelPath) exists. If the assembly runs outside the repository, the walk ends with Dir null, and it returns RelPath combined with an empty string. That relative path probably does not resolve either, so the failure shows up later as a missing file rather than here. The source file itself, though, sits inside the repository. I can get its path at compile time with [CallerFilePath] as an optional parameter. Callers do not change, and the default stays empty when the compiler supplies nothing.

So I try the base directory first, which keeps today's behaviour when that works, and then walk up from Path.GetDirectoryName(Source). If neither start finds the file, I return RelPath unchanged. One edge case needs care: if Source is empty, GetDirectoryName gives null, and the inner loop must simply not run. A test should check that a known repository file resolves to a path that exists.